Releasing a device reference is unreliable when several threads add and release references at once: the reference count can drift and end up wrong. The last release can also report a value read after the object is freed. Release should keep the count exact under concurrency and return the count that release produced.

Today SynDeviceRelease calls InterlockedDecrement on the counter at offset 12 from the interface pointer, then writes the result back through the same pointer with a plain store. It finally returns whatever that location holds. The store is not atomic. If another thread's AddRef or Release lands between the decrement and the store, the store overwrites that update and the count drifts. The final read is worse: when the count reaches zero, the object goes through mm and then delete, and the return then reads freed memory. Another allocation may already own that memory, or another thread may have changed the value.

The fix is to trust the value InterlockedDecrement returns, with no write-back, and return that same local. The zero check stays as it is. AddRef probably needs a look to confirm it also updates the count atomically. A test should pin down that the last release returns 0. It should also pin down that two threads doing many AddRef/Release pairs leave the count exactly where it started.